The Run button on the SiteGrabber form has a confusing, oddly cased name (RunWOrker), and its click handler is a generic button1_Click. It should be named to match the form's other controls, such as textBox_URL and checkBox_Images, so the code and the UI tests read clearly and consistently.

The form declares its Run button as RunWOrker and wires its Click to button1_Click. Both names break the type_Purpose convention the other controls follow, and the mixed case looks like a typo. I'm renaming the field and its Name property to button_Run and the handler to button_Run_Click. That means touching the designer field, the Controls.Add call, the textBox_URL_KeyDown check of Enabled, and the method definition itself, which I still need to check. While I'm in the form code I'll also tidy sFullURl to sFullURL, mt to iQuery, sSpo to sQuote, and drop the stray double semicolons. None of that changes behaviour.

The tests look controls up by string through Controls.Find, so the compiler won't catch a stale name. A leftover "RunWOrker" would only fail at runtime, with an index error on the empty result. So both lookups in the tests, the Run helper and the timeout test, have to switch to "button_Run". The tests should keep checking that the button is disabled after the timeout and that clicking it still works.